Auto-map on the material mapping page can do damage. A row that already has a proper database record can come back with a generic class-based estimate in its place. The matching also runs on the calling thread, so the page stalls while it works. Auto-map should search the material databases instead. A row whose saved mapping is already a database record with a carbon figure should keep that record. Every other row should go through the same material and cost matching the rest of the dashboard uses. A row nothing matches should keep whatever it had.

Today `MappingViewModel.RequestAutoMap` hands the rows straight to `_carbonMappingService.BatchMap` and wraps the answer in `Task.FromResult`. So the work runs synchronously on whatever thread clicked the button, and only the return type looks async. Whatever BatchMap returns is applied to every row. BatchMap probably falls back to a class estimate when it has nothing better. If so, a row that was already tied to a database record can lose that record silently. Users treat that as data loss, not a refinement.

I want Auto-map to go through a dashboard method of its own, `AutoMapRowsAsync`. For each row it looks up the saved mapping with `FindMapping(FamilyName, FamilyTypeName)`. It keeps that mapping only if all of these hold: the source is `MappingSource.Database`, `EmbodiedCarbonKgCo2eM3` is above zero, and the original Revit material name matches case-insensitively. The material check matters because family and type alone can cover different layers or materials, and reusing a record across materials would be wrong. Every other row goes to `ProcessUnmappedMaterialsAsync`, which already does the engine's material match and the cost feed. I reuse that path instead of fixing BatchMap, because it is the route that answers from the databases, and it already omits rows it cannot match. The mapping page probably keeps its current value for any row that isn't returned, but I still need to check that. That behaviour is what gives "no class estimate replaces a record" without extra logic.

Edge cases: the page might pass a null sequence or null entries, so I guard both. A saved record with zero carbon is not worth protecting, so it goes back through matching. A user-made or estimated saved mapping also goes back through matching. The result is the kept records followed by whatever the async matcher returns, so the order can differ from the input. Callers should therefore match results by identity, not by position. That needs a look on the mapping side.

A few neighbouring commands in the constructor get small adjustments alongside this. Banner dismissal goes through a method instead of setting the flag inline. Report export opens a dialog before exporting instead of calling `ExportPdfReportAsync` directly. Toggling the AI panel no longer forces `ActiveSidePanel` to `None`.

For tests, the constructor needs WPF, so I'd create the view model uninitialized and set only `_carbonMappingService` and what the matcher uses, then call `AutoMapRowsAsync` by reflection. One test should pin that a row with a saved database record that has positive carbon and the same material (differing in case) comes back unchanged. Another should pin that a row with zero carbon or a different material goes to matching. A third should pin that an unmatched row is simply absent from the result and never comes back as a class estimate.